The SL and CL address button handlers cast plain literals to byte before assigning them to NASA.NAddress.MyChannel and MySetAddress. The casts add noise and trigger redundant-cast hints. The values assigned must stay exactly the same.

Both click handlers assign fixed values to NASA.NAddress. The SL handler sets MyChannel to 0xff and MySetAddress to 0. The CL handler sets MyChannel to 0xfe and MySetAddress to 0xff. Each value carries an explicit (byte) cast. The handlers then call SetNetworkPositionLayer with the matching layer and close the form. These properties are probably byte-typed. C# converts a constant int expression to byte implicitly whenever the value fits in 0 to 255, and 0, 0xfe and 0xff all fit. So the casts do nothing except mark the literals.

I am dropping the casts and leaving everything else alone: the values, the SetNetworkPositionLayer calls and the Close calls stay as they are. I am not changing the literals to another form or adding named constants, because that would go beyond a cast cleanup. I still need to confirm the declared type of MyChannel and MySetAddress. If either one is sbyte instead of byte, then 0xff would not compile even with the cast. A test should check that each button leaves the same channel and set-address values as before.